In BuyItem, the placement string sent with the rewarded video sits in a local variable called Xfly. The name says nothing about its purpose, so anyone reading it has to work out what the value is. Rename it so its role as the placement reported to the video call is obvious. Behaviour must not change.

BuyItem chooses between two placement strings. When view.ShopType is 2 it uses "SkinShopLottery", and for any other value it falls back to "StampShopLottery". It stores the choice in a local named Xfly and passes it as the third argument to Singleton<TowerModel>.Instance.ShowVideNormal, alongside a null and VideoType.NORMAL. The name Xfly is unclear, and the comment above it is the only hint of what the value means. A name like reportValue says that this is the tag reported with the video request. I am keeping the local rather than inlining the ternary into the call, because the call already spreads a delegate across several lines and a separate named value reads better.

Nothing functional changes. The condition, both strings and the argument order all stay the same. The callback still reads view.ShopType when it runs and calls view.getItem with it, so it can disagree with the placement that was chosen earlier if ShopType changes in between. I am not touching that here. The local is scoped to this method, so no other code needs updating. The only useful check is that the two placement strings still reach ShowVideNormal for ShopType 2 and for other values.